The data refresh fills each calendar slot with a rolling window that starts on today's date and runs to the same date one month later, both ends included. The boundary day therefore lands in two slots, and the slots don't match real months. Each slot should cover exactly one calendar month, from its first day to its last.

Right now Refresh sets dt1 to DateTime.Today and dt2 to Today.AddMonths(1). At the end of each loop pass it advances both by one month. So slot r runs from today's day-of-month in month r to the same day in month r+1, and both ends are included. The shared end date gets fetched twice, and nothing lines up with real month boundaries. The doc comment describes that rolling behaviour, so it has to be rewritten too.

My plan is to anchor dt1 on the first of the current month, using Today.AddDays(1 - Today.Day), and to set dt2 to dt1.AddMonths(1).AddDays(-1), the last day of that month. In the loop I have to recompute dt2 from the advanced dt1 rather than calling dt2.AddMonths(1). Month lengths differ, so the end date would drift: the 30th of April plus one month is the 30th of May, not the 31st. Starting from the 1st avoids AddMonths clamping trouble for dt1 itself. A test should check February, leap years, and 31-day months, and confirm that no date appears in two adjacent slots.